The guard logic that decides whether a firewall rule, a startup task, or an account marker belongs to LanShare Assistant is private. Tests cannot exercise it directly. We want unit tests to check these scope and ownership checks on their own, so that regressions in what the tool will write or touch are caught without going through the real system.

ValidateScope rejects any FirewallRuleSpec that does not match the narrow shape the tool allows. Its doc comment spells out that shape: an ownership marker, inbound, allow, TCP, port 445, remote LocalSubnet, and only the private profile. IsOwnedRule checks that the name starts with RuleNamePrefix, that the grouping equals ToolGrouping, and then examines the machine suffix. Both methods are private static, so a test can only reach them through the public apply paths, which hit the real firewall. The startup-task Validate/Owned pair and the account TryParseMarker have the same problem.

I'll widen them to internal rather than public. That keeps them out of the public API while test code can call them, provided the assembly exposes internals to the test project. That exposure still needs a check, and probably needs an InternalsVisibleTo entry. Reflection would also work but is brittle. Extracting a new validator type is more churn than this needs. Tests should pin down each failure code, such as FIREWALL_SPEC_REQUIRED for null and FIREWALL_MARKER_REQUIRED for a bad name or grouping, plus the success case.